The lifecycle forwarding methods in CallbackRegistry (on_create, on_destroy, on_enable, on_disable, on_showing, on_shown, on_covering, on_covered, on_uncovering, on_uncovered, on_hiding, on_hidden) are cluttered. Each one ends with a needless explicit return and a trailing comment that just repeats the method name. This adds noise to a block that should read as a simple table of one-line forwards. It also makes future edits and diffs harder to scan. The methods should keep their exact behaviour, minus the redundant statement and comments.

Right now each of the twelve lifecycle methods in CallbackRegistry forwards to call_callback_no_arg with a string equal to its own name. It then executes a bare return in a void method and carries a trailing comment such as "// on_create()". Neither the return nor the comment adds anything. The return is the last statement of a void body, so removing it cannot change control flow. The comment only restates the declaration to its left. The extra padding that lines up the return statements also makes the block wider and harder to scan.

The only thing I need to do is strip the trailing return and comment from each method. I will keep the same method names, the same call_callback_no_arg call and the same string literal per method. I considered turning these into expression-bodied members. That is a larger stylistic shift and might not fit the project's language-version settings, so I am leaving the braces as they are. I am also keeping the alignment of the opening braces after the method names so the block still reads as a table. The on_parameters method above is not touched.

There are no edge cases: control flow and the callback names passed through are identical, so every existing caller behaves the same. Other files in the change may get similar cleanups, but this one needs no interface or caller updates. Existing tests that check each lifecycle method invokes the callback under its matching name should still pass. If none exist, a simple test that each method triggers exactly its named callback would pin this down.